The hero info panel's next-level bonus DPS shows 0 whenever next-level damage is less than double the current damage, which is almost every level-up. Players can't see what an upgrade gains them. It should show the real increase, such as 1.5 times when damage goes from 100 to 150.

Right now nextLvDPS divides NextLevelDamage by mCharacterStat.Damage before it multiplies by curDPS. With BigInteger that ratio is truncated, so 150/100 comes out as 1. Then nextLvDPS equals curDPS and NextLevelBonusDPSDisplay shows 0. The cause is only the order of operations. Multiplying curDPS by NextLevelDamage first and dividing by Damage afterwards keeps the fraction, and only the final result is truncated. I'd rather do that than convert to double or add a scale factor: it stays in BigInteger, and these values can be very large.

One edge case: a Damage of zero would still throw here, just as it does today. The integer result still truncates at the end, so the bonus can be off by under one unit. A test should pin a small case. At level 3 with DPS 15, the damage ratio to level 4 is under 2, and the bonus should display 2, not 0.